Reloading the gold, golf-ball and gem charge tables can empty the charge data that other code is still reading, so charge lookups briefly see nothing. The data in use should stay intact until a reload finishes and its results are applied.

Each OnReload in this file sets initialized to false and then calls Clear() on its staging dictionaries: m_infoDic_GoldMock and m_infoDic_GolfballMock in one table, m_infoDicMock in the gem table. After that it loads the file. The likely cause of the problem is that the apply step gives readers the staging instance itself, not a copy. I still need to confirm that in ApplyTable. If it does, clearing the staging dictionary at the start of the next reload also wipes the dictionary readers hold. A failed LoadFile would then leave it empty.

Copying on apply would also fix this, but every apply would then cost a copy. The simpler fix is to give each reload a fresh staging dictionary of the same type and leave the old instance to its readers. The fields must not be readonly, so I need to check their declarations. The same change belongs in the other tables that reload this way. A test should take a reference to the live dictionary, start a reload that fails in LoadFile, and check that the held dictionary still has its entries.